When a line's media are copied, for example by the add-info swap during export, any phonetics element comes back as a plain media element. It loses its words, IPA and language. The copies should stay phonetics elements with the same words and IPA as the source.

Right now the copy constructor of the media type builds every element with new cVMedElem(this, oElem), whatever the source is. The other copy path calls AddElem(oElem.msText, oElem.mbIsAutoText), and its own comment says a cVPhon comes back as a plain cVMedElem. Either way the copy drops the cVPhon data: meHapiLang, mWords and msTextWords. The add-info swap probably relies on these copies, so the phonetics end up degraded.

Going through AddElem with the language overload would re-parse the text. Instead, I'll add a cVPhon copy constructor that takes those fields over directly. It must build new lists, because Dispose clears mWords and a shared list would be emptied out from under the copy. In both loops I'll pick that constructor when the source is a cVPhon and keep cVMedElem for everything else, which keeps the auto-text flag. A test should add an "IPA:" element, copy the cVMeds, and check that the copy is a cVPhon whose mWords and IpaCaption match the source.